Attendance processing in the WebSocket loader breaks when the server runs with a regional setting other than US month/day order. Punch timestamps get turned into dates that throw errors when the day is above 12, or that silently become a different date when the day is 12 or less. Attendance is then calculated, or the duty roster generated, for the wrong day, and punches can fall outside the download date range. Date handling in these paths should give the same calendar date and time on any machine culture, so results do not depend on server locale.

Right now, after the punch time is parsed into `t`, the loader repeatedly formats `t` with a fixed month-first pattern and hands the string straight back to `DateTime.Parse`. This happens in seven places. The attendance branch calls `GenerateDutyRegisterforMonth`, `CalculateAttendance` and `GenerateDutyRegisterforMonthFast` with `t.ToString("MM/dd/yyyy HH:mm")`. The log download paths compute `downloaddate` and `matchdate` from `t.ToString("MM/dd/yyyy")`. `DateTime.Parse` reads the string using the current culture's expected order and not the order it was written in. On a day-first culture, "03/05/2024" comes back as 3 May instead of 5 March, and anything with a day above 12 throws.

The writing side is fine. The reading side throws away what is known about the layout. In the download paths, the round trip exists only to strip the time of day, and `t.Date` does that directly without any text in between. It is the obvious replacement for `downloaddate` and `matchdate`. They are then compared against `Database.fromdate` and `Database.todate`. Since `t.Date` keeps `t`'s `Kind` while the old parse produced Unspecified, I should probably glance at how those bounds are built, though a plain comparison of `DateTime` values does not look at `Kind`.

The attendance calls are different. The round trip there also drops seconds and fractions, so the routines get a value truncated to the minute. I don't want to change what those routines receive, so `t.Date` is wrong here. Building a new `DateTime` from the parts would also work. The smaller change that keeps the intent readable is to parse the string with `DateTime.ParseExact`, using the same "MM/dd/yyyy HH:mm" pattern and a null provider. With a null provider, both `ToString` and `ParseExact` use the current culture. That matters because "/" in a custom format is the culture's date separator. On a culture whose separator is "." or "-", the formatted string contains that separator, and `ParseExact` with the same pattern and culture expects exactly it. Passing the invariant culture to only one side would break that pairing. The pattern is identical on both sides, so the round trip is consistent whatever the locale.

The edge cases I care about are these. Day values of 12 or less, where the old code gave a wrong answer without any error. Day values above 12, where it threw inside the try blocks, was caught, and attendance was silently skipped. Cultures with a non-slash separator. Cultures whose calendar is not Gregorian, where the year written by `ToString` and read back by `ParseExact` both follow the same culture calendar, so they should still agree. The `HH` token keeps 24-hour time, so AM/PM designators are not involved.

The initial `DateTime.Parse(time)` that produces `t` stays as it is. Whether the incoming device time string is itself unambiguous needs a separate look. Nothing else in these methods has to change, because the called routines keep the same signatures and argument types. It would be worth searching the project for other places that format and re-parse dates the same way.

A test should set the thread culture to a day-first locale, such as one using dd/MM order with a "." separator. It should feed a punch with a day of 5 and one with a day of 25. It should then assert that `downloaddate` and `matchdate` equal the punch's calendar date, and that the attendance routines receive the same date with seconds cut off. It should also confirm that the same inputs give identical results under a US culture.